The KIOSK main window cannot be built or opened. Its layout and setup code refer to the document manager, the toolbar manager with its dock areas, and the WindowsUI view pieces (tile container, page group, page, flyout and its document), but the form class does not declare them. The window should compile and start with its tile-based view.

The partial FrmKIOSK class declares events such as OnObjectMovedEvent and fields such as VIZCoreControls, but none of the view members. The constructor in the companion file calls InitializeComponent, which is meant to build the WindowsUI view the plugins later fill as tiles. That setup code, and the parts that show flyouts and pages, probably reference members the class never declares. So the form fails to compile. I will add the missing members to the declarations part of the class, in the usual designer pattern: a components container that starts as null, then docManager, toolbarManager, the four BarDockControl edges, windowsUIView, WindowsTileContainer, pageGroup, page, flyout and the ucFlyout document. I keep them private and typed exactly as the DevExpress classes the setup code expects. I am not adding a second InitializeComponent or moving the construction elsewhere.

The names must match their uses exactly, including the capitalised WindowsTileContainer and the ucFlyout document. Any Dispose override likely checks components for null before disposing it, and that still needs a look. A test should construct FrmKIOSK and check that the view and tile container exist after InitializeComponent, before any plugin tiles are added.